When a new product is entered on the product card with automatic barcodes ticked and a barcode typed in, the saved barcode ends with the wrong number instead of the product's own key. The saved barcode should be the typed text, "%", then that product's key, so barcodes match their products.

In the product dossier code, the branch that builds the automatic barcode appends "%" and stacode.ToString() to the typed text. The stored suffix does not match the new row's pk. Probably stacode already holds the next free number at that point, one past the key the product is saved under, so every such barcode points at the following product. The smallest fix is to append stacode - 1 in that branch. Reworking how stacode is advanced could disturb its other users, which I have not checked. I still need to confirm that stacode is always exactly one ahead when this branch runs, for example when keys have gaps or the card saves several products in a row.

The test should drive the form the way a user does. It presses new, types a name, ticks checkBox4, writes "81801" into textBox3, presses buttonX10, then saves with toolStripButton2. It should assert that every message contains "ثبت شد" and that the stored barcode equals "81801%" followed by the row's own pk.